Sprite switching in the stage editor object code casts the sprite ID lookup to int before assigning it to the sprite's spriteId. The redundant casts clutter the code and may hide a mismatch in the lookup's return type. The assignments should use the lookup result directly, with unchanged behaviour.

In StageEdit_Obj, two places reassign a sprite's spriteId from GetSpriteIdByName. One restores the default sprite name stored in mSpriteListDefName when the current texture name differs. The other switches a white sprite to the sprite named after its texture plus "_white". Both wrap the lookup in an explicit (int) cast. I'm dropping the casts so the lookup's result goes straight into spriteId. That only compiles cleanly if GetSpriteIdByName returns int, or something implicitly convertible to spriteId's type. So its signature probably needs a look, and it may change alongside, which would explain other files changing.

Dropping the cast is better than keeping it "just in case". A silent narrowing cast would hide a wrong return type. The compiler should flag any mismatch instead. If the lookup can report "not found" with a sentinel value, that value should pass through the same way it did with the cast. Nothing here changes how that case is handled. A test should confirm that both the default restoration and the "_white" switch still assign the same IDs as before, including for a name that does not exist.